The chest confirmation popup keeps the chest's reward details in a local array called `t`. Every gold, iron, blueprint and orb label reads an index of `t`, and so does the check that shows or hides each reward row. A reader has to find the comment to learn what `t` holds. Please rename it to something that says it is the chest's details, and reword the layout comment to match. The popup should show and hide exactly the same rows and text as it does today. Related screens are getting similar renames of vague local names.

Right now the popup's setup looks up the store definition from the first parameter. It then creates `t` as an eight-element int array. A switch on `Def.itemType` replaces `t` with `C.Settings.bpCrateDetails`, `squireChestDetails` or `kingChestDetails`, and sets a rarity description. Indices 0 and 1 give the gold range and 2 and 3 the iron range. Index 4 is the blueprint count, 6 is smith orbs and 7 is mythical orbs; index 5 is never read. Those values fill the labels, and `SetActive(t[n] > 0)` on the lower bound or count decides which containers appear. A one-letter name spread over about fifteen uses makes every line depend on the comment above it. That is all the problem is: readability, not behaviour.

I am going with a plain rename to `details`, because that matches the `*Details` settings it takes its value from. I could instead add named fields, or split the array into separate gold, iron and orb variables. Either one would change the shape of the data read from settings and touch code beyond this method, which is more than this task needs. The array is indexed by position and shared with settings, so the name is the cheap, local fix. The comment gets rewritten to talk about "details" and bare indices instead of `t[n]`, so it reads naturally next to the renamed variable.

Edge cases stay as they are, and I need to keep them that way. A store item type that matches no switch case still gets the zero-filled array and an empty description, so every reward row stays hidden. A zero minimum still hides a gold or iron range even when its maximum is positive, because the checks still test indices 0 and 2. I must not touch the conditions or the indices while renaming. Every use has to move over, or the code will not compile, which is at least an easy failure to spot. The variable is local to the method, so nothing else in the project refers to it. The nearby screens are being tidied the same way, renaming `list`, `obj`, `gameObject`, `text` and `tempString` to names like `blueprints`, `entry`, `card`, `colorStart` and `subTitle`.

No new behaviour needs testing. A check that still helps: open the popup for each of the three chest types and for some other store item. Confirm that the label text and which rows are visible are the same as before the rename, including the all-hidden result for an unmatched type.